The clean-up rules script template still carries the old Captika product name and sits in the global namespace. It should use the Dralanex naming and be grouped under the same namespace as the other script templates, so the whole set is branded and organised consistently. Its behaviour should not change.

Right now `CaptikaScriptCleanUpRules` is a top-level class with a single hook, `ProcessText`. It takes the incoming text and a `ByRef oCaptikaDocumentPage`, assigns "Hello world!" to `oTextStreamOut`, and returns True. On an exception it sets `bHalt` and `sHaltMsg` and returns False. I am renaming the class and the page parameter to the Dralanex names and wrapping the class in the `DralanexScripting` namespace. That matches what I am doing to `DralanexScriptTemplate` and `DralanexScript`, so the templates stay uniform. The logic of the body does not change.

Moving the class into a namespace changes how type names resolve, so I qualify the catch as `System.Exception`. That way an `Exception` type reachable through `Imports DraviVo` or the new namespace probably cannot shadow it. The parameter rename only matters to a caller that passes it by name. The host probably calls it positionally, but that is worth a check. The host must now find the class by its new namespace-qualified name, so its lookup needs a look. A test should confirm three things: the class resolves under `DralanexScripting`, `ProcessText` still returns True, and the failure path still sets `bHalt` and `sHaltMsg`.